Some tests, such as the cup test and the clan test, repeat by hand the steps for reaching the race preparation screen and starting a race. The cup test does this because it has to buy items in the shop first. The shared helper in the Host test class should cover these cases as well, so the garage sequence is written once and every test follows it the same way.

Right now Host.StartRaceFromTheGarage does the whole sequence with nothing in between. It asserts that DualGarage(Clone) is shown, gets its GarageUIManager, waits with Ready, opens the item shop, waits with Ready again, calls StartRace, and then runs until the loaded level is "Race", allowing 20 seconds, plus one more second. The cup test needs to select items and lock an effect before the start, so it copies those steps, with a one-second wait in place of the second Ready. The clan test needs only the garage itself, for its rent toggles, and it also copies the lookup and the Ready wait. I'll split the helper in two. RaceGarage will find the garage, wait for it and return it. StartRaceFromTheGarage will take an optional shop callback and run it after the shop is ready and before StartRace.

I'm choosing a callback over separate open-shop and start helpers because it keeps the order fixed. Shopping only happens inside the window after the second Ready. Leaving the callback null keeps the behaviour existing callers get today. The cup test's own one-second wait after OpenItemShop becomes the helper's Ready, and its later assertions on Chances, RemainChance and ItemSlots should still pass. While I'm in these files I'll also expose RaceTests.OpenStageOne and QuitTests.BackKey, so the clan and shop tests can reuse them instead of duplicating those steps too.